The test suites keep writing their own reflection code to reach protected or private methods such as OnKeyDown, OnClick, OnColumnClick, ProcessCmdKey and StartStation. One test class has a private Press helper, another has a private Call helper, and some tests inline the full GetMethod/Invoke chain. This duplication is noisy and easy to get subtly wrong. I want a single shared way for any test to invoke a non-public instance method, including one that returns a value. The tests should read more plainly and behave exactly as they do today.

Right now this test file uses reflection in two places. Its private Press method looks up Control.OnKeyDown with NonPublic | Instance binding flags and invokes it with a KeyEventArgs. The retry test inlines the same pattern to fire OnClick on the status label. The player tests hold a near-identical private Call that returns void. For ProcessCmdKey they fall back to inlining the reflection, because they need the bool result. These are three copies of one idea, and two of them can't return a value.

The clean fix is a public static Call on the shared Helpers class. It looks up the method by name with NonPublic | Instance on target.GetType() and returns whatever Invoke returns. That return value lets the Escape check cast to bool. Both test classes then drop their local helpers, and this file also drops its System.Reflection import. It loses System.Xml.Linq too, which appears unused here; that probably needs a compile to confirm. One subtle difference is that Press looked up OnKeyDown on typeof(Control), while Call looks it up on the runtime type. For a ListView or Label, GetMethod with NonPublic | Instance still resolves the protected method, declared or inherited. I'd want to keep an eye on ambiguity if a subclass overloads the name, but these controls don't appear to.

Behaviour should not change. The search test still presses Return twice on the selected result and expects the "added" status and then the "already in list" status. The retry test still clicks the status label and waits for the directory count text. These tests passing unchanged is the check that the shared helper matches what it replaces.